When the TabelaPrecoProduto table is migrated to its encrypted form, rows that share the same id, empresaId, tabelaPrecoId and produtoId lose their individual values. After migration, all of them hold the encrypted discounts, quantities and prices of whichever duplicate was read last. Price tables carry real commercial data, and duplicates do occur, so this silently corrupts pricing on upgraded installs. Every row should come out of the migration with its own values encrypted, whatever its key columns contain. The same fix is needed for the sibling migrations that encrypt other tables.

The migration works in two steps. First it copies every row from TabelaPrecoProduto_OLD into the new TabelaPrecoProduto with a single INSERT … SELECT, so ids, uf, dates, brinde and the display conditions arrive as plain values. Then it reads TabelaPrecoProduto_OLD again with SELECT * and, for each old row, runs an UPDATE that overwrites the value columns with their encrypted text. The percentual descontos, quantities, preco and valor fields are each passed through Cripto.EncryptStringToBytes_Aes and Encoding.Default. That UPDATE finds its target with WHERE id = ? AND empresaId = ? AND tabelaPrecoId = ? AND produtoId = ?.

That match is the problem. The composite key is not enforced as unique, so when several old rows share it, every UPDATE in the loop hits all of them. The last old row read decides the final contents of every duplicate. The existing comment even admits this. There is a second, quieter hazard: the key values are bound as strings via ToString(). A row whose key column is NULL or has a different type affinity may not compare equal at all, and its value columns would stay unencrypted.

What I need is a handle that identifies exactly one physical row in both tables. SQLite's rowid already does that. If the INSERT … SELECT copies rowid explicitly into the new table, each new row keeps the rowid of its source. The loop can then SELECT rowid, * from the old table and UPDATE … WHERE rowid = ?, binding the value from the reader directly rather than through ToString(). That keeps it an integer. Each old row then updates exactly its own copy, duplicates included.

I considered two alternatives. One is adding a uniqueness constraint or deduplicating first, but that throws away data the user may rely on, and the new table's schema is defined elsewhere. The other is dropping the two-step approach and inserting each row already encrypted. That would also work, but it means rewriting the long column list and parameter order for a large table. Carrying rowid keeps the current structure and only changes the join key. One thing to confirm is that the new TabelaPrecoProduto is not created WITHOUT ROWID and has no INTEGER PRIMARY KEY that aliases rowid in a way that conflicts. An ordinary rowid table accepts explicit rowid values on insert. The old rowids are already unique, so the copy cannot collide.

The comments near the copy and near the UPDATE need rewording to describe the rowid match. The same pattern appears in the Estoque, Boleto and Titulo migrations. Each one should copy rowid, select it back from the _OLD table, and update by it, so every encrypted table behaves the same way. Any other migration that encrypts by matching on business keys deserves a look as well.

A test should build a TabelaPrecoProduto_OLD with two or more rows sharing id, empresaId, tabelaPrecoId and produtoId but holding different prices and discounts. It should also include a row with a NULL key column. After the migration runs, each decrypted row should show its own original values, the row count should match the old table, and the NULL-key row should have encrypted, not plain, value columns.